Today there is no way to ask which of an inspector's role assignments are for the role that handles ПГУ (public services portal) applications. Code working with those applications needs this, to decide whether an inspector may deal with them.

Right now InspectorRoleDAO only offers GetRoleWithDelegated. It eagerly loads Role and returns every InspectorRole row for an inspector. A caller that wants just the ПГУ role would have to pull all rows and filter in memory by role name. That means the name "ПГУ" gets hard-coded wherever it is needed. I'd rather keep the role name in one place, as a public constant on the DAO, and filter in the query itself with x.Role.Name against that constant. Then the database does the work and other code can refer to the same name.

I return a list rather than a single item or a bool because an inspector could have more than one matching row. Callers can check whether it is empty. I don't include Role here, since the role is already known by name. Callers that need it loaded should not rely on it. The callers on the ПГУ/УСМТ side still need a look so they use this method. A test should pin down three cases: only rows for the given inspector with role name exactly "ПГУ" come back, other roles are excluded, and an inspector without the role gets an empty list.